The script pages still gate access with the old secured task names. The text template editor requires ViewPlanScripts to open and EditPlanScripts to edit or save, and the general script editor does the same. Meanwhile, the other pages are moving to a scheme of area-prefixed tasks such as Scripts_ViewScripts, Scripts_ManageScripts and Applications_ManageApplication. Until the script editors follow, their permission checks don't line up with the names admins grant elsewhere. The editors should keep behaving exactly as now (view-only users open read-only, and only managers see Save and can write), but under the new task names.

Right now the text template editor page has a SecuredTaskRequired attribute for ViewPlanScripts, so any user holding that task for the template's application can open the modal. Inside, EditPlanScripts is checked against scriptInfo.ApplicationId in four places: the title (choosing the "Edit ... Text Template" wording), the SimpleCodeEditor's ReadOnly flag, the Save button's Visible flag, and again inside the Save click handler before RaftItems.WriteItemAsync. The comment there explains the repeat: a postback can arrive even when the button was hidden. The modal closes either way.

The task is a rename across the security model. Viewing plan scripts maps to Scripts_ViewScripts and editing maps to Scripts_ManageScripts. I'm not changing the shape of the checks, only which task they name. An alternative would be to keep the old enum members as aliases, but that would leave two names for one right and muddle the permission lists. Other pages are switching outright, for example the overview page uses Applications_ViewApplication and the release variables page uses Releases_ManageRelease. So I'll replace the names directly and update the class doc comment so it names the new tasks too.

All four edit checks must change together. If the click-time check kept the old name while Visible used the new one, a user could see Save without being able to write, or the reverse. That click-time check is the one that actually guards the write, so it matters most. The application-scoped argument (null environment, scriptInfo.ApplicationId) stays as it is. The sibling EditScriptPage has the same pattern plus a Rename link gated on the edit right, and it needs the same substitution. I should search the project for any remaining ViewPlanScripts and EditPlanScripts references. Those include the enum definition, role and privilege seeding, and any migration of stored grants. Existing role assignments probably have to carry over to the new names, or users would silently lose access. That still needs a look.

A test should show three things. A user with only Scripts_ViewScripts on the application gets a read-only editor with no Save button. A user with Scripts_ManageScripts gets the "Edit" title and a working Save. A crafted Save postback from a view-only user leaves the template text unchanged and still closes the modal. It should also confirm that a user with neither task cannot open the page at all.